Areas shown in cm² and volumes shown in cm³ come out far too large: area is 100 times too big and volume 1000 times too big. The m² and m³ figures look right. Anyone who picks centimetre area or volume units gets wrong quantities, so these need to match the true conversions from Revit's square and cubic feet.

The factor lookup in StudioPresentation turns Revit's internal units into display units. Per the comment, those internal units are feet, square feet, cubic feet and radians. For length, "cm" is 30.48, which is correct. For area, "cm2" is 92903.04, but squaring 30.48 gives 929.0304. The current value is the square-millimetre factor. For volume, "cm3" is 28316846.592, which is the cubic-millimetre factor. 30.48 cubed is 28316.846592. So the cm² factor is 100 times too big and the cm³ factor is 1000 times too big. The m² and m³ entries and the length entries are correct, and I leave them alone.

The fix is to put in the right constants. I don't want to derive them from the length table: the other entries are literals, and changing the form isn't needed. A test should check that 1 ft² shows as 929.0304 cm² and that 1 ft³ shows as 28316.846592 cm³. It should also check that each factor agrees with the square or cube of the matching length factor, so this mix-up can't happen again.